Under Mono, opening Page Setup and pressing OK without choosing a different paper still changes the document's paper size. The dialog hands back the printer's own paper with the same name, which can have other dimensions. The document's paper should stay exactly as it was unless the user actually picks another size.

In the Page Setup path of Document, the code converts the margins of objDialog.PageSettings and then shows the dialog. On OK it calls UpdatePageSettings and returns DialogResult.OK. Under Mono the dialog apparently replaces the PaperSize object with the printer's paper of the same name even when the user leaves it alone. Its dimensions or other details can differ from ours, so UpdatePageSettings picks up a size the user never chose.

I plan to keep a reference to objDialog.PageSettings.PaperSize before ShowDialog. After OK, if the returned PaperName equals the saved one, I put the saved object back before UpdatePageSettings runs. I match on the name and not on dimensions because under Mono the dimensions are exactly what drift. One edge case: a printer might offer two papers that share a name, and a real switch between them would be undone. That seems acceptable. A test should confirm that accepting the dialog unchanged leaves the width, height and name intact, and that picking a differently named paper still takes effect.